In the car selection screen, a vehicle whose GameObject is named "0" never has its Play option switched on, even after the player owns it. The car stays locked. Owned cars should be playable no matter which index name they use.

After CheckCarPrice runs, UnlockCar is called with the selected vehicle's GameObject name. It switches on Play only for names that match a case in its switch, and any other name changes nothing. The comment says the names run from "1" to "9", so "0" has no case. A car named "0" therefore stays in the locked state CheckCarPrice left, even when its PlayerPrefs entry says it is owned. Everything else about that car works, so the failure is easy to miss.

The fix is to add "0" as a case label that falls into the existing "2" branch. That branch already checks PlayerPrefs by the GameObject's own name, so it reads the right key for "0" without any new code. I also need to update the comment to say "0" to "9". The ordering must stay as it is: UnlockCar only switches Play on, so it must still run after CheckCarPrice. A test should select an owned "0" car and check that Play is enabled, and select an unowned one and check that it stays locked.